The Customize Icon window for junctions is not really usable. It should show the icons available for the junction's type with the current one checked. The Rotate button should turn the icon a quarter turn at a time, cycling through four positions and back. There should also be a way to take the program's default rotation for that type, and OK should return the chosen icon and rotation. Rotation today is kept as whole degrees, which does not match how images are turned. Icons need one shared way to be looked up, sized for the toolbar, rotated and recoloured.

Today JunctionImages_Cls.GetNextRotation works in degrees: it adds 90 to an integer and takes it mod 360. Everything that turns a picture goes through Image.RotateFlip, which takes a RotateFlipType. The test I want to write also compares the form's IconRotation against RotateFlipType values, and sets ToolboxData(17).AFTDefaultRotation to one. So I am changing GetNextRotation to take and return RotateFlipType. The first four members of that enum are the pure rotations (none, 90, 180, 270) in order, so adding one mod 4 gives a quarter turn and wraps from 270 back to none. It also never steps into the flip members. The JctType and IconIndex parameters stay unused, as they are now.

There is no shared helper that builds a junction icon. I am adding GetJunctionIcon to the workspace module. It looks up the resource named "jct" plus the type, an underscore and the icon number, and returns Nothing if that resource is missing. It scales the image to 16 by 16 when it is for the toolbar, applies the rotation, and recolours it through ReplaceColor unless the colour is empty. It makes a new Bitmap every time, so the shared resource image is never rotated in place.

The MDI form must call LoadIcons after it sets the type, index and rotation, and before ShowDialog. Every other caller of GetNextRotation also needs a look, because any place that stores rotation as degrees will now get an enum. The test should check several things on type 17: one toolbar item, and that item checked. Two presses of tbRotate should give Rotate180FlipNone. tbApp should set the type's default rotation. Button1 should return OK. The test then resets the default rotation afterwards.